The spike-building code for the sword mesh uses local names that make it harder to read than it should be. The array of positions along the blade is called `base0`, although it holds the heights where each spike sits. The ring centre carries a stray trailing underscore. The two next-ring indices are named in a way that hides which one lines up with `a0` and which with `a1`. I want these names to say what they hold, so the geometry is easier to follow and check. The generated mesh must stay exactly the same.

The outer loop walks a float array of four values, `.31f` to `.67f`. Each value becomes the `z` where a spike is placed, and its `Length` also drives the size falloff from 1 to 0.7. The name `base0` suggests a base point or a first element, not a list of heights, so I'll call it `alturas`. Inside `Espinho`, each ring's centre is computed from the quadratic Bézier through `p0`, `p1` and `p2` and stored as `centro_`. The trailing underscore adds nothing. Before I drop it I need to confirm that nothing else in that method's scope, such as a parameter or another local, is already called `centro`, since that would be a compile error.

The indices `b0a` and `b0b` are the least clear. `b0a` is the next ring's vertex at `(j + 1) % lados`, so it sits above `a1`. `b0b` is the vertex at `j`, so it sits above `a0`. Renaming them `b1` and `b0` makes the pairing match `a0` and `a1`. Each quad then reads as the two triangles `a0, a1, b1` and `a0, b1, b0`, and the winding is easy to check by eye. I'm only renaming here, not reordering. The triangle list keeps the same vertex order, so the facing does not change.

I'm not restructuring anything, for example by extracting a quad helper. The goal is readability with zero behaviour change, and a rename is the smallest edit that achieves it. Several other files in the project are getting the same kind of treatment, where a local is renamed to say what it means. I'll keep to that scope and change no constants or comments except where they name these locals.

To verify, the mesh built before and after should be byte-identical. That means the same vertex count (25 per spike, as the comment says), the same positions and the same triangle index list. A test that snapshots the vertex and index arrays and compares them would lock that in, along with a clean compile.